Some local names in this part of the code are unclear. The status lookup on the parent window uses names like windowCard2 and modalCardhost2 that suggest copies or a modal host, and NewDocInfo builds an object into a temporary only to return it. Tidy both so the code reads plainly, with no change in behaviour.

The status lookup returns CardStatus.Invalid when mParentWindow is null. Otherwise it tries to cast the window to WindowCardBase and then to WindowActiveCardBase, returning the Status of the first cast that succeeds, and falls back to Invalid. The logic is sound, but the locals windowCard2 and modalCardhost2 carry a stray "2" and call the second type a "modal card host", which doesn't match its name. I'll rename them cardWindow and activeCardWindow so each name follows its type. I could also collapse the casts into pattern matching, but that depends on the language version the project targets, which I'd need to check. A plain rename keeps the order of the checks and their results exactly as they are.

In NewDocInfo, the DMSDocInfo is built with an object initializer into newItem and then returned on its own line. Returning the initializer directly removes a needless local without touching any property assignment. The FileInfo local stays. None of this changes behaviour, so existing tests only need to keep passing. At most, a test could confirm that the status lookup still gives Invalid for a null or unrelated parent window.